When a card read comes back with no track data, the rental service throws a null reference instead of showing a popup. The exception is caught and logged, but the user never gets feedback. A null read should fall back to the generic "card not recognized" popup.

Right now the technical-fallback check uses `trackData?.NextCardReadIsInTechnicalFallback ?? false`, so a null `trackData` safely evaluates to false. Control then reaches the else-if, which calls `trackData.HasErrors()` directly on null and throws. The comment even admits this: the exception ends up in the catch and is logged. That means `showMessagePopupView`, which already defaults to `ShowMessagePopupViewCardNotRecognized`, never gets used for this case.

The smallest fix is to guard the else-if with `trackData != null`. Null data then skips the specific error branches and keeps the generic popup. That matches how data that is invalid but has no recognised error is already handled. I'll also rewrite the comment so it describes the new behaviour. A test should pass null track data and assert two things: no exception is logged, and the not-recognized popup is shown. It should also confirm that technical fallback still wins over errors when data is present.